In the branch of the requirement installer that handles the "DOTNETCORE8022" code, the local variables for the downloaded .NET 8 hosting bundle are named as if they held a Visual C++ redistributable. This looks like a leftover from copying another branch and confuses anyone reading or maintaining the installer. Rename them so their names match what they hold. Behaviour must not change.

In the "DOTNETCORE8022" branch, the code builds a source file name, "dotnet-hosting-8.0.22-win.exe", and a destination path under AppContext.ApplicationTempPath. It passes both to DownloaderHTTP.Download. It then uses the destination as the FileName of a ProcessStartInfo, with the arguments " /install /quiet". The two locals are called vcSrc and vcDest. The "vc" prefix probably carries over from a Visual C++ redistributable branch elsewhere in this method. Here it is misleading, because the file is the .NET hosting bundle, as the log messages about the .Net8 Runtime also say. I'm renaming them to hostingBundleSource and hostingBundleDestination, which describe what they hold. I'm not extracting a shared helper for the download-and-install pattern, even though the other requirement branches probably repeat it. That would change structure well beyond a naming fix.

The scope is limited to this branch. Both variables are local, so the rename only has to cover their five uses: the declarations, the Download call and the FileName assignment. No other file is affected. The strings, the timeouts, the log text and the install arguments stay exactly as they are. Behaviour is identical, so no new test is needed. A build is enough to confirm that no reference was missed.